The TCENTRO_COSTO entity keys its rows only by c_empresa. A company with several cost centres therefore shows up as one entity, and its rows collapse or clash when they are loaded or saved. The mapping should identify each cost centre by company together with id_centro_costo.

At the moment TCENTRO_COSTO marks only c_empresa with [Key], and the class summary even states that id_centro_costo is not a key. Entity Framework therefore treats every row of dbo.TCENTRO_COSTO that shares a company code as the same entity. Within a company the identity map hands back one instance for several cost centres, and attaching or adding a second centre for the same company throws a duplicate-key error. The real identity is probably company plus id_centro_costo, so I am making both properties keys. Because this is EF6-style annotation mapping, a composite key needs [Column(Order = ...)] on each part. I put c_empresa at 0 and id_centro_costo at 1, and I rewrite the summary to match.

The ENT_tralmacen_cabs navigation depends on this key. Any relationship from ENT_tralmacen_cab to TCENTRO_COSTO that currently uses a single foreign key has to be checked. It now needs both columns, in the same order, or the model will fail validation. A test should load two cost centres with the same c_empresa and different id_centro_costo and confirm they come back as two separate entities.